The slow-motion time scale of 0.1 is written as a bare literal in several places. The laser missile sets it, and MouseLook compares against it to shorten its fire, reload and text-effect waits. If the value is ever tuned in one place, the timing checks silently stop matching and the real-time delays go wrong. The setter and the checks should share one value.

In MouseLook, the fire-rate routine, the air-gun reload and bullet-delay routine, the text-effect routine and the other reload path all check whether Time.timeScale equals exactly 0.1f. When it does, they divide their WaitForSeconds durations by ten so the real delay stays constant. The comment notes that only an exact 0.1 matches, and that the 0.01 kill-shot scale and its ramp deliberately wait in scaled time. The value being compared is the one LaserMissile assigns when it triggers slow motion. Because the two are duplicated literals, they can drift apart. I'll introduce a shared constant, Constants.SLOW_MO_SCALE, and use it both where LaserMissile sets the scale and in all four checks.

I'm keeping the exact equality rather than a tolerance or a "below 1" check. Widening the condition would also catch 0.01 and its ramp, which must not be shortened. Exact comparison is fine because the assigned and compared values now come from the same float. The divisor of 10 is still hard-coded, so it is tied to 0.1 by hand. Deriving the divisor from the constant is a possible follow-up. Other places that set Time.timeScale to 0.1 probably exist and still need a look so they use the constant too. A test should confirm that after LaserMissile triggers slow motion, the fire and reload waits are cut tenfold, while at 0.01 they are not.